Callers that need one specific package from a downloaded package catalog, whether of a particular kind, with a given ID, and sometimes a given version, currently have to search the catalog's package list by hand. Give them a simple lookup that returns nothing when the catalog lacks a match.

The catalog class holds a polymorphic Packages array of PackageSummary and an UnsupportedVersionWarning, but it has no way to find an entry. Other code, probably the automated download path that turns summaries into installation jobs, needs a single package of a given subclass by PackageID and sometimes by PackageVersion. Without a helper, each caller writes its own loop or LINQ query. That copies the null handling and the type filtering in several places.

I'll add a generic lookup constrained to PackageSummary. It filters with OfType<T>, so entries of other kinds are skipped without a cast error, and it matches the ID exactly. A null version means any version, and it takes the first match in array order. Packages may be null after deserialization, so the helper guards with the null-conditional operator and returns null. It needs the System.Linq using. Tests should cover a null Packages array, an ID that matches only a different subclass, a null version versus a specific version, and duplicate IDs that return the first entry.